When a party member moves, the steered member should be included in the greetings check, but it probably is not at the moment. The action argument now needs an explicit cast. The fault list's entries should also carry readable names.

In MemberMoved I hand Reach.Greetings the expression new(_steered()). Because this is target-typed, it probably builds a collection through its integer-capacity constructor. The result would be an empty collection whose capacity happens to equal the steered member's index, not a collection that holds that member. If so, greetings from a move never consider the steered member. I'll use the collection expression [_steered()], which always means one element, and I should confirm the parameter type of Greetings. A test should move a member next to a greeting NPC and check that the greeting fires for the steered member. Index 0 is worth testing too.

The other sites that write ActionArg now cast its value to ushort when it goes on to Action, which suggests the field is a signed short. In the trade path I cast DealAction to short when I assign it to target.ActionArg. Action itself stays the same. I also name the Faults tuple elements Npc and Text so that callers can read them by name. Names alone do not change the tuple's shape.